The pooled audio prefab's controller duplicates the play-and-watch logic already in DCAudioControl, and the two copies can drift apart. It should behave exactly like DCAudioControl, with one difference: when the sound ends it returns to the "audio" pool instead of being destroyed.

Today DCAudioControlPoolSpawner is a plain MonoBehaviour that repeats what DCAudioControl does. It has endWithSoundOver, caches the AudioSource in init, plays it in Startup, and in Update waits for the source to stop, then despawns itself into the "audio" pool. DCAudioControl has the same Update check, but there the end action is a hard-coded Destroy(gameObject). The only real difference between the classes is that final step. So I pull the step out in DCAudioControl into a protected virtual SoundOver that destroys by default. The spawner then derives from DCAudioControl and overrides SoundOver to despawn to the pool. It stays a distinct type rather than taking a flag in the base class, which probably keeps existing prefab references working.

Callers that use init and Startup on the spawner, and prefabs that set endWithSoundOver, need a check that the base class offers the same members with the same access. The isPlaying flag still drops before SoundOver runs, so a despawn only happens once. A test should confirm that a pooled instance goes back to the pool and is not destroyed.